The UI test helpers cannot yet drive everything the company, payment-type and header-assignment screens need. Tests have to click a cell in a grid row, press an editor's own buttons (a drop-down arrow, a glyph button) and pick an entry from an editor's list, all the way a user would. Today there is no way to do that through the shared helpers. Worse, when a test fails and leaves a modal window open that it never answers, the whole run waits for ever. A failing test should end and report which window was left open, not hang.

The timer handler `Atender` already watches for modal windows while a test runs. When it sees an unexpected message box, it records the text in `Mensajes` and clicks the default button. Any other modal is left alone, because a test is expected to answer it. That works as long as the test really does answer it. If an assertion fails before it does, or the test opens a form it never expected, nothing closes the window and the modal loop never returns. The run then hangs instead of failing.

I want a time limit, but only for a window that stays put. I'll keep the last unanswered modal in a static `esperando` and count ticks in `esperas`. When a different modal appears, the counter resets, so a test that moves through several dialogs one after another never trips it. Only the same window sitting there past 200 ticks gets closed. Per the comment I'm writing, that is about ten seconds at the timer's pace. I'll add "Sin respuesta: " plus its title to `Mensajes`, so the test that left it open can see what happened. Closing it beats throwing from the timer, because the modal loop ends and the test's own failure surfaces normally. The `ocupado` guard stays as it is, so a tick can't re-enter while a close is in progress.

For input, I'll add `Clic`, which clicks with the left button on a row's cell of a given field. The grid's control probably hosts a `DataGridView` whose columns carry the `GridColumn` in their `Tag`. So I'll find the column by field name, get the cell rectangle and send `OnMouseDown` a few pixels inside it. When `NewItemRowPosition` is `Top`, the new-item row takes the first displayed position, so the data row index shifts by one. Getting that wrong would click the wrong record, so a test should check it.

`PulsarBoton` clicks the editor button of a given `ButtonPredefines` kind. `Elegir` opens the list with the `Combo` button, sends PageUp to start from the first row, then one Down per position, then Return. Starting from the top keeps the result independent of the current value. Each helper ends with `Procesar` so that the events it triggers run before the test makes its assertions. The new company and header tests use these helpers. It is worth a test where a modal is left open on purpose, to check that it closes and is recorded.